The DateTime JSON converter accepts a unix timestamp only when it arrives as a quoted string. When a payload sends the same timestamp as a bare number, deserialization fails. A numeric timestamp should produce the same DateTime as its quoted form.

Right now `Read` maps a JSON null to `SqlDateTime.MinValue.Value` and sends everything else through `reader.GetString()` into `ConvertToDateTime`. `GetString` throws on a Number token, so an unquoted `1700000000` never reaches the parsing logic. That logic already handles numeric text as unix seconds or milliseconds. The simplest fix is to turn a number token into the exact text a quoted timestamp would give and reuse `ConvertToDateTime`. Numbers then follow the same seconds-versus-milliseconds rules and fallbacks with no duplicated logic.

I read the number with `GetInt64` and format it with `CultureInfo.InvariantCulture` so the current culture cannot change the digits. Going through double would lose precision on large values. A fractional or out-of-range number makes `GetInt64` throw. That seems acceptable because a timestamp should be an integer. The string converter in the same namespace also stops using double, so that long numeric identifiers keep every digit. A test should check that bare `1700000000` deserializes to the same value as the quoted `"1700000000"`.